The LucidControl analog output action has three problems in its initialization. First, if the device fails to identify, the error is logged and the port is closed, but initialization carries on as if nothing happened. Second, when the device's minimum and maximum output values come out equal, the wrong field gets mirrored, so the output range stays degenerate. Third, the groupings text is parsed with the current culture, so ranges like "0.5-10" break on machines whose locale uses a comma as the decimal separator. All three should be fixed so that output scaling is correct and predictable everywhere.

In Init, after device.Identify(0) returns something other than IoOk, the code logs "Identify Failed" and calls CloseDeviceOnPort, then falls through. It then goes on to derive the output range from the device type name, and _isCurrent never gets set from the device. That leaves an action with a closed port and meaningless settings. I'll throw an ArgumentException that names the port and the expected AO4/AO8 model. That way the failure reaches whoever configured the action instead of showing up later as odd output. I'll also update the comment above the check, since it currently says Init continues.

Next is the symmetric-range fallback. When _minOutputValue equals _maxOutputValue, the code negates _minInputValue. That is clearly a typo: the check is about the output range, and the input values are overwritten a few lines later anyway. The intent is to mirror the single value into a range from -x to x, so _minOutputValue is the field to negate. A test should confirm that a device type name yielding one magnitude produces a symmetric output range.

The groupings parsing calls float.Parse with no culture. Under a German locale, "0.5" either fails to parse or reads as 5, depending on how the separators are treated. The format is meant to be fixed, so I'll pass CultureInfo.InvariantCulture to all four parses: the input min and max, and the optional output min and max after '='. The classification branch and the part that splits the device type name probably need a look for the same problem.

Splitting on '-' still means negative bounds can't be written. That is a separate issue, and I'm leaving it for now. Tests should run under a comma-decimal culture and check that decimal bounds parse the same way as under the invariant culture.